Screen-reader output only takes effect when the player's own ScreenReaderMode setting is on. A session that flagged a screen reader at login still gets the 80-column framed layout, which garbles speech. Either source should switch locations to linear output.

This part of BaseLocation defines IsScreenReader from the player alone: currentPlayer?.ScreenReaderMode, falling back to false. Another part of the same partial class defines the same property from the session snapshot alone: SessionContext.Current?.IsScreenReader. A partial class cannot declare the same member twice, so only one of these can stay, and each one on its own misses half the cases. I am keeping a single definition that ORs the two, so the session flag or the player's setting turns on linear output. Dropping one source would bring back either the login-time screen reader case or the in-game toggle case.

The other definition has to go. Its callers need checking, for example the WriteSRMenuOption call that now takes keyColor instead of showBracket/cmdColor. I am also placing this file in the UsurperRemake.Locations namespace alongside the other partials, which needs the Items and Procedural usings.

Edge cases are a null player with a true session flag, and a null session with a true player flag. Tests should cover both sources independently, plus the case where neither is set, which should give the visual layout.